The status combo box on the declaration query form still has the designer default name comboBox1. That name says nothing about what it holds, so the query and listing code that reads it is hard to follow. It should have a descriptive name. Behaviour and layout should stay exactly as they are.

Today initlvResult fills lvResult with one row per declaration. Each row takes its status text by indexing comboBox1.Items with SendFlag, and the query handler reads comboBox1.SelectedIndex into sendFlag. The name hides that this control is the status filter whose last item, "所有单证", means every status. I'm renaming it to cbxStatus instead of adding comments, because a name that describes the control helps at every place it is used.

A rename like this has to reach everywhere. That covers the field declaration, the designer construction, the Controls.AddRange list, the property block and its Name string, the default-setting code that picks the last item, the query handler, and the summary comment here. The UI tests look the control up by its Name string, so they must ask for "cbxStatus" too. I should search the rest of the project for any other use of the old name. Nothing about Items, DropDownList style, TabIndex or the KeyPress handler changes. The existing tests should still pass once they ask for the new name: the status filter, and reset putting the selected index back to 4.